The prompt box panel type lives in a separate `DalriRa.App.UIControlView` namespace, while the relative layout that hosts it sits in `DalriRa.App.UIControlViews`. Callers must spell out the full name or add an extra using. The panel type should live in `UIControlViews` alongside its host.

Right now this file builds the prompt box and assigns `Panel` with the fully qualified `DalriRa.App.UIControlView.PromptBoxLayout`. The file itself is already in `DalriRa.App.UIControlViews`. The near-identical namespaces (singular versus plural) make it easy to pick the wrong one. I am moving `PromptBoxLayout` into `UIControlViews` as a plain `StackLayout` subclass with `AddToContext`. Once it is there, this file can name it simply as `PromptBoxLayout`. I prefer moving the type over adding a using alias, because the alias would keep the confusing split in place.

Other places need the same update. The sibling prompt box file also qualifies the type. `PromptBoxRelativeLayout`'s `PanelProperty` and `Panel` accessor do too. Several files have `using DalriRa.App.UIControlView;` lines that should go. Before removing the old type, I still need to check whether anything else in the old namespace is used. This is a pure rename, so the open/close behaviour should not change. A build that resolves every reference is the main check, plus a quick look that the prompt still appears centred.